Under Mono, the main window of the container form comes up wrong. The main menu sits misplaced in the top toolbar area, and the top panel is only one row high, so the menu or the toolbar is cut off. The MDI client may also cover the mounted-disks view. The menu and toolbar should both show fully, with the view left uncovered.

Today the constructor sets IsMdiContainer to true. The main menu is only added to toolStripTopPanel late, in the setup that builds the actions, after ToolBarAction.Build has probably already put the toolbars into the panel. On Mono, a ToolStripPanel that gets a strip after it has been laid out puts that strip in the wrong place. An auto-sized panel is also sized to a single row, so a second row of strips spills outside its height. Setting IsMdiContainer also creates an MdiClient, which probably covers the docked view panels.

I will drop the IsMdiContainer assignment. In the constructor, after the text is set, I will turn off AutoSize on toolStripTopPanel and add mainMenu there, so the menu joins before any toolbar. The late Controls.Add of mainMenu then goes away, so it is not added twice. MenuActionBuilder can still fill the menu items later, because the strip object is the same. Whether anything else depends on the form being an MDI container still needs a look. A test should start the app with Program.Start and check that the menu has the items File, View and Window. It should also check that both the menu and the ActionToolbar end within the top panel's height, that there is no MdiClient, and that the disk view lists C:.